On the billing form, the net amount label shows the total net amount less the discount, but it leaves out the round-off. The cess recalculation does include the round-off, so the two places can show different payable figures for the same bill. The label should include the round-off so both agree.

Right now lblNetAmt is filled from txtTotnetamt minus txtdisc, each read with Support.ToDouble and formatted with "{0:c}". The round-off is ignored. The cess recalculation, going by its behaviour, adds the round-off, so a bill of 500 with a 50 discount and a 0.40 round-off shows 450 here and 450.40 there. The fix is to add the parsed value of txtRoundoff in the same expression. I'll parse it with Support.ToDouble like the other fields, so an empty or bad round-off probably counts as zero instead of throwing. Folding the round-off into txtTotnetamt would be wrong, because that would change what other handlers read.

The call to txtcashrsvd_TextChanged stays where it is, and still runs before the cash amount is set. A test should enter net 500, discount 50 and round-off 0.40 and check that the label reads 450.40 in currency format. A second test with the round-off left blank should show 450.